Several test classes each stand up fake prefabs with the same hand-written steps: make an inactive "prefabs" root, make an object with components, parent it under the root, and register it with Resources at a path. This is repeated and easy to get subtly wrong. Each test should be able to declare a prefab at a path in one call, with the same result.

In the asset test, the Img_Item tile is built by making a new inactive "prefabs" GameObject, creating the tile with RectTransform, Image and Button, parenting it under that root, adding children and RightPanelItemClick, and finally calling Resources.Register("Prefabs/Img_Item", tile). QuickPictureTests and TwoDTests repeat this pattern. Each of them makes its own fresh inactive root every time. The name passed to the GameObject always matches the last part of the registered path, so the path alone is enough to derive it.

I'm using the shared ProgramBoot.Prefab(path, components). It lazily creates one inactive root, names the object after the path's last segment, parents it, registers it and returns the Transform. Here I take .gameObject from it, because the rest of the setup works with a GameObject. Registering before the children and components are added is fine, because Resources holds a reference to the object and not a copy. The test's assertions stay the same. What should be pinned down is that Resources.Load("Prefabs/Img_Item") still gives back the tile with its children.